The solved-by counter still reads its count through MasterCommanderBase's old LevelManager accessor and still pulls in the Syreza.MiniLevels namespace. Main-game level data is now reached as LevelManagerMain. The counter has to follow that move so it keeps building and keeps showing how many players solved the current level.

SolvedByController asks Singleton<MasterCommanderBase>.Instance.LevelManager.GetSolvedBy twice, with the current pack and level. The first call passes a null callback to read a cached count. If that returns zero, a second call fetches the count and writes it into solvedByLabel, after a null check on the label. Level data for the main game is now exposed as LevelManagerMain, and the SolvedBy helper's LevelCount call is moving the same way, so both GetSolvedBy calls need to point there. The Syreza.MiniLevels using is probably no longer needed. Fenlera and Syreza still cover the Singleton and MasterCommanderBase references.

I am keeping the cached-then-fetch flow and the label null check exactly as they are. I am not switching to the new typed MasterCommander.Instance; that would be a separate change. A test should check two cases. A nonzero cached count should trigger only the one call. A zero cached count should lead to a fetch that fills the label.